The code has accumulated small spelling mistakes in identifiers and some redundant casts: ShowAdModel for a modal, VariantsForRandizedType, a tally field called coinCoint, and "as GameObject" after Instantiate calls that already return a GameObject. They make the code harder to read and search. Clean these up without changing behaviour.

In the game controller, the checkpoint-crossing handler and the nuclear death path both call Instantiate on a particle prefab from PrefabFetcher.Instance.particleFabs and then cast the result with "as GameObject". The result is already assigned to a GameObject variable, so the cast is probably redundant: the prefab fields are most likely typed GameObject, and then the generic overload returns GameObject directly. I should confirm that the types of checkpointCrossParticles and nuclearDeathExplosionParticles are GameObject before dropping the cast. If either one were typed Object, the code would no longer compile without the cast.

The other fixes are renames, so every caller has to move with them. ShowAdModel becomes ShowAdModal, and the HomeViewController call site follows. VariantsForRandizedType becomes VariantsForRandomizedType, and the call in PrefabFetcher follows. coinCoint becomes coinCount, which touches FinalScoreTally's field, both increments, the comment, and the format arguments in GameOverViewController. I should search the whole project for leftover uses of the old names, including any serialized or reflective access to coinCoint. No behaviour changes, so the key check is that the project compiles. The game-over tally should still show the same coin count.